Clicks and callbacks from the header web page never reach the sign-in window, while the main and footer pages work. A user's email can also end up encoded twice when the sign-in page loads again. Both should behave the same on every load.

The comment in the constructor says all three pages share one script bridge. In practice only `Browser` and `Footer_Browser` get `jsBridge` as their `ObjectForScripting`. `Header_Browser` is never assigned, so script in the header page has nothing to call into. The fix is to assign the same `jsBridge` to it, which matches the stated intent. Nothing else in the wiring needs to change.

The email problem is in the branch where `ROAControl.IUSOptions.UserEmailID` is already non-empty. That branch overwrites the option with `Uri.EscapeDataString(email)`. The options object is shared and outlives a single load, so the value it holds may already be encoded from an earlier load. If `email` comes from that stored value, probably what happens, every reload adds another layer of escaping, turning `%40` into `%2540`. Rather than tracking whether the value is already encoded, I take the stored option, unescape it, then escape it once. That gives a single encoding no matter how many loads come first, and a plain address is encoded just once.

One edge case: an address that really contains a percent sequence would be altered. Such addresses are very rare, so I accept that. A test should load twice and check that `UserEmailID` is encoded exactly once both times. It should also check that a header-page callback reaches the bridge.